The four byte outputs of Hex2RGB have meaningless names (b1–b4), so anyone calling it has to read the doc comment to learn which byte is alpha and which are red, green and blue. The parameter names should make the channel order obvious on their own.

Hex2RGB trims a leading '#' and reads four two-character hex pairs in order, writing them to out parameters named b1, b2, b3 and b4. The summary says the string is "#AARRGGBB" and that the bytes come out in A, R, G, B order for DrawGroup to pass to Color.FromArgb. That order is correct, but it only shows up in the comment. It is easy to get wrong, because the method is called Hex2RGB and a reader could expect three RGB outputs or put alpha last. Renaming the parameters to alpha, red, green and blue states the order where it is used.

The parsing stays exactly as it is, so the behaviour does not change. Input that is shorter than eight hex characters after the trim still fails in Substring, just as it does now. Positional out arguments keep compiling. Any caller that uses named arguments such as b1: has to be updated, so I still need to search the project for those. A test should check that "#80112233" gives alpha 0x80, red 0x11, green 0x22 and blue 0x33, and that the same input without the '#' gives the same result.